When the power application runs on a PC whose regional settings use a comma as the decimal separator, some commands sent to the scope carry numbers like "0,5" instead of "0.5". These include the horizontal resolution, the vertical zoom scale and the vertical zoom position. The instrument rejects or misreads them. Commands must always use a period as the decimal separator, whatever the OS locale.

Several setters in this class build the GPIB command by concatenating a double onto a string. Examples are "Horizontal:Resolution " + value, the ZOOM vertical scale in setVerticalZoomFactorForChannel, and the ZOOm vertical position in setVerticalZoomPositionForChannel. In C#, that concatenation calls the culture-sensitive ToString, so the current thread culture decides the decimal separator. Under a German or French culture, a zoom factor of 2.5 goes out as "2,5". The scope treats the comma as a separator or a syntax error. I'll format each value with CultureInfo.InvariantCulture at the point where the command is built. That is a smaller and more predictable fix than forcing the thread culture globally, which would also change how the UI displays numbers.

The same pattern appears elsewhere. There is a private copy of the zoom setters in the cam code, and it needs the same treatment. The reverse direction has the same bug: double.Parse of replies such as HORizontal:DIVisions? and *ESR? must also use the invariant culture, or "4.0" may parse wrongly. I should probably search the project for other numeric concatenations into commands. A test should set the current culture to de-DE, call the setters with fractional values, and assert that the sent string contains a period.